Three things go wrong in play today. Starting a second game from the start screen does not restart the level count, so the game keeps counting on from wherever the last one ended. After a turn plays out, the on-screen combination text still shows the orders that just ran, even though the queue is already empty. Turning a player to walk forward or backward also overwrites its roll with its pitch. A new game should count from level 1, the combination text should empty along with the queue, and turning should keep the player's other angles.

`InitGame` on the start screen only calls `Application.LoadLevel(1)`. `GameStatus.currentLevel` keeps its value across scene loads, so after one finished game it still holds the last level reached. The finish test works around this: it computes `next` as `currentLevel + 1` and checks against that, not against a fixed number. That hides the bug. I want `InitGame` to set `GameStatus.currentLevel = 1` before loading. That method is the one entry point for a new game, so it seems the right place. Resetting on every load of the first level would also fire for other loads. Making the counter something other than a static would reach further than this needs.

In `InputManagment`, the play routine runs the queued orders and then calls `this.actions.Clear()`. It leaves `combinationText.text` alone, so the screen keeps showing orders that no longer exist. The existing tests even assert the stale string after a turn, such as '>-<->-' next to "Turns : 1". I will set `combinationText.text` to the empty string right after clearing the list, so the text is emptied whenever the queue is. The comment there notes that an empty queue still counts a turn. That case clears an empty list and blanks text that is already blank, so nothing changes for it.

The rotation slip is in `PlayerMovement`. Both the forward and backward turns build `Quaternion.Euler(rot.eulerAngles.x, 90 or 270, rot.eulerAngles.x)`. The third argument should be the z angle, not x. As written, any pitch gets copied into roll. Using `eulerAngles.z` keeps the existing roll and only sets the yaw the comments describe. I don't plan a test for it here. Whether the tests read rotations at all still needs a look.

The tests need to change to match. In the buttons-and-keys test, the queue text ('>-<-*-<-') should be asserted before play, while the orders are still queued. The position of player1 is then asserted from the play-and-wait step, since the text will be empty by then. The alternation test and the elevator test should expect '' where they now expect the old queue string after a turn has run.

The finish test should pin down the reset directly. It should run the same two-level path twice in a loop. Each time, it expects "level 1" with player1 away, then "level 2" after both players reach the finish, and `GameStatus.currentLevel` equal to 2. That only passes if each new game starts counting from 1 again. The `Level` helper probably goes through the start screen's `InitGame`. I should confirm that, otherwise the loop would not test the reset at all.